The J109 test for server 2's bookmarks list only covers the Favorites tab: the roamer's two saved tiles, deleting one, Back, and jumping to Iron Wolf's place. It never opens the Enemies tab. That tab should name Sir Blade, who attacked the roamer's castle, and give his place. Without a check, a break in that tab on the cross-server map would go unnoticed.

Today the J109 test opens the bookmark list from CrossServerView and checks both favorite rows. It deletes CollectionFolderItem#2, waits until that row is gone, asserts that the server state for roamer000001 holds a single favorite, and then goes Back. The enemy side of the folder is never touched. I want the step to sit right after the delete check and before Back, so the list is still open and the test flow after it does not change. I click Center/BackGround/Frame/Bottom/Btn_Enemy under the folder. Then I wait on frames until the first row's ImgName/Lbl_Title reads "(Lv.1)Sir Blade". The Btn_Pos label should show "[u](X:150 Y:160)[/u]", which is where Blade's castle stands in J120.

The rows come in asynchronously, so the title has to be a frame wait and not a plain assert. I check the place only after the title has appeared. The enemy entry probably comes from the roamer's defence report, which the test server must hold. That fixture needs a look and may need adding alongside this. The tab reuses the same row path as the favorites, so the first row must be the enemy, not a leftover favorite. That is why I match the exact name text. I also update the summary comment to describe the new step.